The query that loads a client's open orders from CRMZamow filters on the @0 and @1 placeholders, but no values are supplied for them. The list of open orders for the given pSySlow and pSyKth therefore cannot load correctly. It should return that client's unfinished orders, newest first.

The SQL selects from CRMZamow where SySlow=@0 and SyKth=@1 and Zakonczona=0, ordered by IdZamow desc. Right now PolDajDS_DA gets only the command text, the table name and the dataset. Nothing binds @0 and @1, so the command probably fails or never filters by the caller's keys. I'll use the overload that takes an object array. Judging by the layout I'm about to use, it probably expects triples of value, DbType and size, and I still need to check that in the data layer. Each value goes in as AnsiString with its length, which matches varchar columns and avoids implicit nvarchar conversion. I pass the values as parameters rather than concatenating them into the SQL.

Null arguments need care. A null key becomes DBNull.Value with size 1 so that Length never runs on null. One thing to keep in mind is that SySlow=NULL matches no rows. The primary key on IdZamow stays as it is. A test should check that only the matching, unfinished rows come back, newest first, and that null arguments don't throw.